When a client's connection goes away, the server handles it differently depending on which event fires first. Most handlers forget a dead callback and carry on. The handler for entities being added to or removed from the intrusion unit does not. A failed push there escapes to whatever added or deleted the entity, the dead callback stays in place, and the new entity's events never get subscribed. As a result, an input added after a client disconnects stops reporting state changes to the next client. Entity add/delete notifications should fail the same way as every other notification.

Right now OnIntrusionUnitEntitiesChanged calls m_callback directly for NewInputs, DeleteInput, NewAreas, DeleteArea, NewOutputs and DeleteOutput. Its doc comment says this plainly: unlike the other handlers, callback failures are not caught, so they reach the raiser and the callback is not dropped. If the client has gone, the exception on an Added change is thrown before SubscribeInput, SubscribeArea or SubscribeOutput runs. The entity then stays unsubscribed for the life of this object, not just for the dead client. It also propagates out of the unit's Add call into unrelated code.

I want this handler to behave like the rest: catch the failure, set m_callback to null, and continue. Each notification goes in its own try/catch, so the subscribe or unsubscribe step still runs. I keep the existing order. On Added the push goes before subscribing, so no state change can reach a client before the entity does. On Deleted the unsubscribe goes before the push. Wrapping the whole switch in one try would be shorter, but on Added it would skip the subscription whenever the push failed, and that is the bug. Letting the exception propagate but subscribing first would break the ordering guarantee. I catch Exception broadly because the other handlers apparently drop the callback on any failure. I should confirm that they catch the same type. The doc comment also has to change, since it now says the opposite of what the code will do.

Edge cases: m_callback may already be null, and the null-conditional handles that. The DTO constructors are inside the try, so a failure building the DTO would also drop the callback. That is probably acceptable, but worth noting.

The test should register a client and dispose it. Then, after a pause (Mono lets a push succeed before the host notices the close), it adds a new Input to the unit. Unit.Add must not throw. A freshly registered client should then still see state changes for both the existing input and the added one, which proves the subscription happened despite the failed push.